The service contracts now define their own copies of the setting enums (enabled status, processes type, status, property data type) instead of reusing the Core ones. As a result, the extension methods that map provider settings between the Configuration.Currencies form and the service-contract form no longer compile. The ProviderCfg construction also uses argument names that no longer match its constructor. The mapping must build again and carry every value across unchanged in both directions, because provider configuration travels through this layer to and from the service.

Today the converters in this file assign enum-typed values straight across. Examples are `Default = cfg.Default` and `Value = cfg.Value` in the enabled-status, status and processes-type mappers, `DataType = cfg.DataType` and `ResultPropDataType = cfg.ResultPropDataType` for provider properties, and the reverse direction passes `cfg.Value` and `cfg.Default` into the Configuration.Currencies constructors. That only compiles while both sides share one enum type. The new contract classes, such as `EnabledStatusCfg` with `EnabledStatus` members, `EnabledStatusConfig` with `Status`, and `BaseProviderProperty` with a `PropertyDataType`, declare their own enums in `JALVIREX.Service.Contracts`. So every one of these assignments now crosses two distinct types, and C# has no implicit conversion between them.

There is also a name-resolution problem. This file sits in `JALVIREX.Core.Extensions`. An unqualified `EnabledStatus` or `ProcessesType` resolves to the Core enum before any outer using directive is considered. So even the `Cast<EnabledStatus>()` calls and object initializers would target the wrong type. Putting using aliases for the Service.Contracts `EnabledStatus` and `ProcessesType` inside the namespace block makes them win over the enclosing `JALVIREX.Core` members. That keeps the short names readable without qualifying every occurrence. The utility file that handles the Currencies side needs the mirror treatment: aliases that pin `BoolCfg`, `EnabledStatusCfg`, `IntegerCfg`, `ProcessesTypeCfg`, `StringsCfg` and the two enums to the Core or Currencies types. It also needs `PropertyDataTypeCfg` casts when building a `ProviderPropertyCfg`.

For the values themselves I'll use explicit enum casts: `(EnabledStatus)`, `(Status)`, `(ProcessesType)`, `(PropertyDataTypeConfig)` toward the contract, and the `Configuration.Currencies` enum types back. The code already leans this way, since `Options` goes through `Cast<T>()`. A switch-based mapping by member name would survive reordering, but it adds a lot of code for enums meant to mirror each other. The cast keeps each converter a one-liner. The cost is that the mapping depends on the two enums keeping identical underlying values. If a member is added to one side only, the cast silently produces an undefined value rather than failing.

The `ProviderCfg` call uses named arguments `uniqueId:` and `properties:`. The constructor's parameters are probably called `id` and `props`, so those two names have to follow. The comment about a null `UniqueId` becoming `Guid.Empty` still holds, because `CurrencyExtensions.ToGuid` is unchanged. The other named arguments (`enabled`, `instances`, `processes`, `unloadAfterMinutesOfInactivity`, `references`, `fileProperties`) stay as they are.

One thing still needs a look. `Options` relies on `Cast<T>()` over a sequence of the other enum type, which unboxes a boxed enum as a different enum. I believe the runtime tolerates this when the underlying types match, but I want it confirmed by a test rather than assumed. Null `Options` still falls back to an empty array or list on both sides.

Tests should round-trip every member of each enum pair through both directions, checking `Options`, `Default` and `Value`. They should round-trip a provider property, confirming `DataType` and `ResultPropDataType` come back equal. They should build a `ProviderCfg` from a contract config with a null `UniqueId` to confirm `Guid.Empty`, and confirm the properties arrive in the right parameter. A test that compares the numeric values of each Core and contract enum pair would catch the two drifting apart, which is the main risk of relying on casts.